The terrain vertex loop computes each vertex height with an explicit float cast on the height-map texel's X value, which already appears to be a float. The cast adds noise and may trip analyzer warnings. It should go, and terrain heights must stay exactly the same.

Right now the height is heightData[arrayPos].X cast to float, multiplied by terrainHeightScale, then offset by terrainScaleMinY. The comment says texels hold a 0..1 value in X, and the field is probably already a float, which makes the cast a no-op. Dropping it keeps the arithmetic identical: same operand types, same order of multiply then add. The worked example in the comment (min -100, max 300, X = 0.25 gives 0) still holds. I am not changing the swapped y/x indexing or the (y, height, x) placement, since GetTerrainHeight reads heightData in that same order.

One thing to confirm first is the declared type of X. If it were a double, removing the cast would fail to compile when the result is assigned to a float height, or it would quietly change precision if height is wider. Nothing else in this file needs to change. A regression check should build a small height map and assert that the vertex heights, including those at X = 0 and X = 1, match terrainScaleMinY and terrainScaleMaxY exactly.